When the download-count listener hits a field it cannot parse, the exception is swallowed, but the client connection and listening socket stay open. The restarted listener then cannot bind the port. A parse error should free the port so the listener comes back up cleanly.

Right now the catch for dashExp in the listener loop is empty. The comment below it says the listener restarts whenever its loop ends, and a new DownLoadCheck thread running checkDownLoadNumber is started unless abortDownloading is set. A bad field drops into that catch with server1 and serverSocket still open. The new thread then probably fails to bind or accept on the same port, so download counting quietly stops. I'll close server1 and stop serverSocket inside the catch so the port is released before the restart. Doing this in the catch, rather than relying on the restart to cope with a busy port, keeps the cleanup next to the failure that causes it.

I still need to check that server1 and serverSocket are in scope there and not null. If the exception can be thrown before they are assigned, Close could throw. I also need to check how the socket-error path cleans up, so the two paths don't close twice. I'll update the comment to say a parse error also triggers the restart. A test should send a malformed field and then check that a following valid request is counted.